The external stock transfer page has several problems. After a new transfer is saved, the page reloads the record by guessing its ID from the table's current maximum. If another user saves at the same moment, the page can show their transfer instead. In edit mode the page treats the first real line as a hidden placeholder: deleting a line hides it, and the quantity total leaves it out. Clearing the footer brand also fails. The page should reload exactly the record just saved, and in edit mode it should show and count every line.

Right now the SaveMaster branch passes a fresh SetValues() straight into bllTransferExternal.SaveTransferExternal. It then reloads with GetMaxId on M_TransferExternal.TransferID minus 1. That assumes the max ID is one past the row just written and that nobody else wrote in between, and the existing comment already admits the race. I'll keep the mdlTransferExternal instance in a local variable and pass the same object to the save. After a successful save I'll call ShowData(transfer.TransferID). This only works if the BLL sets TransferID on the model during the save. I'm relying on that, but I still need to confirm it in the BLL before I trust it, because an empty ID would make ShowData load nothing.

The grid has a second problem. In add mode the DataTable holds a placeholder row at index 0. The insert path hides it only outside edit mode, but the row-delete handler hides Rows[0] unconditionally. Calculations also skips i == 0 in every mode, so in edit mode the first real line disappears from view after a delete and is dropped from the total. The sales pages have the same bug. There the fix guards the hide with the FormMode check, and the totals test an ID column instead. Here I'll use the FormMode check in both places. The delete handler will hide row 0 only when FormMode is not EditMode. Calculations will add row i when i != 0 or the mode is EditMode. That keeps the decision consistent with the insert path and avoids depending on which columns the loaded table happens to have filled.

There are edge cases. ViewState["FormMode"] must be set before either path runs, or ToString() throws. It probably always is by then, but that is worth a look. In edit mode row 0 now goes through Convert.ToDouble, so an empty or DBNull TransferQty there throws. Before, that row was skipped, so this is newly reachable, and saved lines probably always have a quantity. In add mode the placeholder row is still skipped, so its empty quantity causes no trouble.

The footer reset in the else branch casts txtBrand to TextBox. Everywhere else, including the delete handler's Focus call, txtBrand is treated as a DropDownList, so that cast throws. I'll cast it to DropDownList instead. Setting Text to an empty string on a DropDownList selects the item with that value and throws if no such item exists. FillBrandCombo probably inserts a blank entry, but I should check that. I'll also update the Calculations summary to say that only the add-mode placeholder is excluded.

Tests should pin down several things. Saving a new transfer reloads the record with the ID the BLL assigned, even when a second save happens in between. In edit mode, deleting a line leaves the first line visible, and the total includes its quantity. In add mode the placeholder stays hidden and is excluded, so rows 0, 5 and 3 with a footer of 2 still give 10. Finally, resetting the footer no longer throws an invalid cast.